The command handlers for copying a value left or right in the compare view model name their command argument "obj". That name is vague and does not match how other command handlers are named. Rename the argument so it reads clearly and consistently, with no change in behaviour.

CopyValueLeft and CopyValueRight take a single object argument named "obj", and their XML doc comments name "obj" as well. Neither method reads the argument. Each one starts a Task.Run that calls CopyToLeftAsync or CopyToRightAsync and does not await it, so the UI thread is not blocked. The argument is only there to fit the command's delegate shape. "obj" tells a reader nothing, and "parameter" says what the value is: the command parameter.

I am renaming only the argument and its matching param tag in the doc comment. The two have to change together, or the documentation points at a name that no longer exists. Positional delegate binding does not care about argument names, so the commands that wire up these handlers should not need changes. I will still check whether anything names the argument directly, though that is probably nothing. Behaviour stays exactly the same, fire-and-forget task included, so this needs no new test. The existing copy-command tests should pass unchanged.